When a proxy refuses the connection outright, the helper that decides whether an HttpRequestException is proxy-related returns false. The underlying failure then surfaces as a generic error, not a proxy problem. Connection-refused socket failures should count as proxy errors, so users get accurate proxy diagnostics.

Right now the helper first checks a stored status code for ProxyAuthenticationRequired. Without one, it only looks at whether the InnerException is a WebException whose Status is ProxyNameResolutionFailure, ConnectFailure, SecureChannelFailure or ConnectionClosed. On platforms or handlers where a refused proxy connection comes through as a SocketException inner exception, that check never matches. The method returns false and the proxy failure goes unrecognised. The connection-refused case should count as a proxy failure the same way ConnectFailure does.

I'll turn the single WebException expression into an if block so its result stays exactly the same when a WebException is present. I'll then add a fallback that returns true only when the inner exception is a SocketException with SocketErrorCode equal to ConnectionRefused. I'm deliberately not treating every SocketException as proxy-related. Timeouts or host-unreachable errors can just as easily come from the target server, so widening it would mislabel ordinary network failures. SocketException needs the System.Net.Sockets namespace, and I still need to check whether the file already imports it. Tests should pin down four things: a refused SocketException returns true, another SocketError such as TimedOut returns false, the existing WebException statuses behave as before, and a null inner exception returns false.